Changing 比例 (the scale) and pressing 设定毛坯 redraws the blank, but the tool keeps its old drawn size, so the tool no longer matches the blank in the view. Setting the blank should also rebuild the tool shapes at the new scale. A test should check that the drawn tool grows or shrinks with the scale.

In frmMain, btnBlank_Click reads per from txtPer along with the blank sizes, then calls setBlank. The tool shapes are probably built at the scale per inside clstool1.main, and nothing calls that again here, so the tool keeps its old size. The fix is to call clstool1.main() after per is read and before setBlank. Doing it in the click handler keeps all the rebuilding in one place. I should still check that main() can safely be run again on the existing clstool1.

To test it, I count the red tool pixels, set txtPer from "3" to "1.5", and count again. At half the scale the tool should cover about a quarter of the area, so the count must fall between tool \ 5 and tool \ 3. The Finally block has to set txtPer back to "3". This test lives in MainWindowTests, but RedPixels is a private helper in ToolTests. So I move it into the TestStart module as a public function, and ToolTests calls it as TestStart.RedPixels.